The event argument classes that handlers receive, such as ProgressEventArgs and BleDataIdEventArgs, expose only write-only properties. A handler can be given a progress report or BLE data but cannot read the message, percent, identifier, payload or flags. Handlers should be able to read every value the raiser sets, and tests should confirm this. The float display converter should also be checked on values that are awkward to format, such as 0.29 and 30000000.

Each event args class keeps its values in private fields, like _message, _percent, _data and _isConnected, and offers only setters. A raiser can fill them in, but a subscriber has no way to get anything back out. That makes the classes useless as event payloads. The advertisement args class, with Id, MeterKey and AdvData, has the same problem. I will add getters next to the existing setters and keep the fields, the constructors and the default state as they are. Replacing them with auto-properties would also work, but keeping the fields keeps the change small. The header comments that say "write-only" must be updated to match. The legacy sound record's raw Data needs a setter, and the out arguments in its Serialize sequence need cleaning up without changing the order of the calls.

The test should attach real handlers. One gets a ProgressEventArgs built by the constructor, and the other gets a BleDataIdEventArgs filled through an object initializer. Each handler collects what it reads. Leaving IsAdvertisingData unset checks that it still defaults to false. I also want to cover FloatJsonConverter beyond 3.14159. A value like 0.29f has no exact binary form and could print with stray digits. A large value like 30000000f could come out in exponent notation. Pinning "0.29" and "30000000" guards both cases.